When a level is set to start the player in water, the character that gets spawned still begins on dry ground. This happens whichever character is spawned: BusterBunny, or a companion picked from the save data. The in-water flag only seems to take effect if a Player object already happens to be sitting in the scene. The spawned character should start in water, and the other three should be cleared. Water levels depend on this, so starting in the wrong mode breaks them from the first frame.

In Start, the waterStart block runs first. It looks up the object tagged "Player" and sets the static inWater flag for BusterBunny, DizzyDevil, PluckyDuck or Furrball, depending on the found object's name, and clears the other three. Only after that does Start load GameData and spawn the character. transformNo 0 gives BusterBunny, and 1 picks a companion by companionNo. The spawn code also sets localScale for facing. So on a normal water level the lookup finds nothing and leaves every flag untouched. In a scene that already holds a Player, it sets the flag for that stale object, not for the one that is about to be spawned.

The simplest fix is to move the whole waterStart block after the spawn, leaving its logic as it is. Setting the flag inside each spawn branch would also work, but it would repeat the four-way assignment per character. The name check already covers every case once the new object exists. One thing depends on the spawned object's name matching exactly "BusterBunny", "DizzyDevil", "PluckyDuck" or "Furrball". If instantiation leaves a "(Clone)" suffix, no flag would match, so the spawn code needs a look to make sure it renames the object. I also need to confirm the spawned object carries the Player tag by the end of Start.

A test should spawn companion 2 with waterStart on and reverse set, then check several things after one frame. The Player should be DizzyDevil with x scale -1. DizzyDevil.inWater should be true, and the other three flags false. The saved counters should still carry over.